The TLS 1.3 cipher-suite enumeration repeats a "Tls" prefix on every member (for example TlsAes128GcmSha256), although the enum already represents TLS cipher suites. Related enums such as the named groups and signature schemes use lowercase, underscore-separated member names. The result is noisy and inconsistent, and it does not follow the usual .NET PascalCase style. The wanted outcome is consistent, idiomatic member names across these TLS enums, with every use site updated. The registry of supported AEAD suites should keep exactly the same behaviour: the same suites, sizes and transform factories.

The constructor of AeadCipherRegistry builds six dictionaries keyed by CipherSuite2, each holding entries for the two GCM suites. aeadInfos maps both to a shared PositiveSize(12). nonceLengths maps both to a NonceLength(16), and tagLengths maps both to a TagLength(16). keyLengths gives DhKeySize(128) for the 128-bit suite and DhKeySize(256) for the 256-bit one. encryptorFactories points both at CreateGcmEncryptor, and decryptorFactories points both at CreateGcmDecryptor. Every key uses the Tls-prefixed member names. Once the enum members are renamed, this constructor stops compiling, so it has to follow the rename.

I am only renaming the keys. Each value, size and factory stays exactly as it is, and I am not adding other suites such as ChaCha20-Poly1305 or the CCM variants to this registry. I also considered keeping the old names as obsolete aliases alongside the new ones. I decided against it. Two enum names with the same value invite duplicate-case errors in the switch statements that map suites, and the point of this work is to leave one clear spelling. A clean rename lets the compiler find every reference for me.

The same rename has to reach every other place that uses these enums. That includes the switch in TlsParameterExtensions that maps suites to read options, and the ones that map named groups and signature schemes to feature flags. It also includes the TlsValueHelper paths that compute bulk-cipher parameters and validate cipher-suite values. Any string output that relies on the enum member names, such as ToString or logging, will probably change, so I still need to check whether anything persists or compares those names.

A test should pin down that the registry gives the same results after the rename. For each of the two GCM suites, looking it up in every dictionary should return the same values as before. The key lengths in particular must stay 128 and 256, so a slip cannot silently swap the two suites. Encryptor and decryptor creation should still resolve for both suites, and a suite that is not registered should still be absent.